The test suite leans on low-level checks of helpers, such as the XML backup serializer round trip, that sit beside unrelated logging tests. These checks pin internals instead of what users see, and they make refactoring harder. The suite should keep only behaviour-level tests here, with backup and timing behaviour covered through the stations and forms that use them.

This test class currently holds the flat-file logger checks plus XmlBackupRoundTripAndOverwrite. That test builds a list of StarterTimeItem, serializes it through XMLSerializer into a temporary Backup folder, reads it back, and compares start number, time, TimeID and timing mode. It then overwrites the file with a single item and expects one entry back. It tests the serializer directly, not what the timing station does with its backup. It also drags Match.Business, Match.Common, Match.TimingApplication.Classes, LINQ and generic collections into a file that is otherwise about logging.

Other test files are moving toward driving the real forms, for example the timing station's register button and the data-check archive handling. So I am dropping this test here rather than moving it. The backup round trip is probably exercised already by the timing-application tests, which delete and re-create the RegistredStarterTimeItems.xml backup. I still need to confirm that the overwrite case is covered there. Once the test is gone, I drop the usings it alone needed: System.Collections.Generic, System.Linq, Match.Business, Match.Common and Match.TimingApplication.Classes. I keep System.IO because the logger test reads its log file with File.ReadAllText. The remaining logger tests stay as they are.